Calls into SeriesHelper from the chart renderers use opaque numbered names (smethod_12, smethod_69, smethod_74 and others). This makes the error-bar and axis-range code hard to follow and review. The helpers should have names that say what they do, with no change in rendering behaviour.

This file calls three SeriesHelper members with numbered names. smethod_12 checks a chart type and, when it holds, forces error bars horizontal whatever IsVertical reports, so it is effectively a bar-type test. smethod_69 gates the point-trimming loop on the axis, which suggests it checks that the categories are numeric. smethod_74 turns a point's value into a double, taking the chart's 1904 date setting into account. I am renaming these to IsBarType, HasNumericCategories and ToNumber. I am not adding wrappers or leaving old aliases, because a rename keeps a single name for each helper.

Other renderers call smethod_76, smethod_38 and the DataLabelLayout and MarkerPainter helpers, so those sites have to change at the same time or the build breaks. The comment above the error-bar check still says smethod_12 and needs updating too. Signatures stay as they are, so behaviour should not change. Existing rendering tests, such as horizontal error bars on bar charts and points trimmed beyond a fixed axis maximum, should still pass unchanged.